The edge collection in the kernel no longer builds against the reworked geometry layer. The vertex types now live in the base-geometry namespace and use PascalCase members for the connected-vertex map and a vertex's point. The edge key type is now spelled EdgeKey. Beyond compiling, the new surface and subdivision code needs more from the edge collection. It needs to find an edge from two vertex indices, get an edge's midpoint and start point, and list the edges that share a vertex with an edge. It also needs PascalCase access to the edge directory and the vertex-to-edges map.

Right now the edge collection reads and writes the shared vertex collection through `m_Vertexs.connectedVertexs`. It reads coordinates through each vertex's `m_Point`, both in `GetEdgeMidpoint` and when building polylines for the edges. It resolves `Vertexs` and `edgeKey` through a plain `using Alsatia.Kernel`. `AddEdge` keeps the adjacency map symmetric: it creates or extends the neighbour list for both the start and end vertex. The removal path drops the key and both vertex-edge entries, then indexes the neighbour lists of both endpoints directly. The comment there already warns that a missing entry throws KeyNotFoundException.

The need is simple. `Vertexs` and its vertex type have moved into `Alsatia.Kernel.Geometry.BaseGeometry`, with `ConnectedVertexs` and `MPoint` as the member names, and the key type is now `EdgeKey`. So every reference here to the old lowercase names breaks. On top of that, the new surface classes call into this collection. Faces, for example, calls `AddEdge` while building faces, and subdivision code probably needs the extra lookups.

For the key type, I import the base-geometry namespace and alias `edgeKey` to `Alsatia.Kernel.EdgeKey`. The alternative is renaming every occurrence of `edgeKey` in the file. The alias touches one line, and the dictionary declarations and `new edgeKey(...)` calls keep working as written. One thing still needs a look: the construction `new edgeKey.EqualityComparer()` in the constructor relies on `EdgeKey` still having a nested `EqualityComparer`. For the vertex members there is nothing to alias, so I rename `connectedVertexs` to `ConnectedVertexs` and `m_Point` to `MPoint` at each use, and fix the constructor comment to match.

For the extra operations, each one should forward to code that already exists rather than repeat its logic:
- `Edgeonvertex` forwards to `FindEdgeIndex`.
- `PointAt` forwards to `GetEdgeMidpoint`.
- `GetConnectedBorders` forwards to `GetAdjacentEdges`.

That way the existing internal helpers stay the single source of behaviour. The one new piece of logic is `GetStartPoint`, which reads `MPoint` of the edge's start vertex. I could make the internal helpers public instead. The new callers, though, expect these specific names, and keeping the internals as they are avoids widening what other code already relies on. For `EdgeDirectory` and `VertexEdges` I add properties over the existing public fields and do not rename the fields, so current users of `edgeDirectory` and `vertexEdges` keep compiling.

On edge cases: whatever `FindEdgeIndex` returns for a pair with no edge, `Edgeonvertex` returns the same, and callers must handle it the same way. Faces skips an edge index of -1, which suggests -1 is the sentinel for a degenerate edge; the not-found value should be confirmed. `GetStartPoint` throws on an out-of-range index just as the list indexer does. The midpoint is still the average of the two endpoints, so (0,0,0) and (2,4,6) give (1,2,3). Wrapping `MPoint` in `new Point3d(...)` should work whether `MPoint` is a double or float point, but I want to check its type. Any other files that still use the lowercase vertex members or the old key name need the same renames.

Tests should pin down several things:
- After `AddEdge`, both endpoints list each other in `ConnectedVertexs` exactly once, even when the same edge is added twice.
- After removing an edge, both entries are gone.
- `Edgeonvertex(i, j)` matches `FindEdgeIndex(i, j)` for both vertex orders.
- `PointAt` gives the endpoint average.
- `GetStartPoint` gives the start vertex coordinate.
- `GetConnectedBorders` equals `GetAdjacentEdges`.

At the surface level, the box counts fit here too: 8, 12, 6 for one division and 26, 48, 24 for two, with every edge bordering two faces. So do the Catmull-Clark counts after one step, since they depend on edges being shared rather than duplicated.